The end-of-wave check in the enemy spawn manager cannot be trusted. Once every regular enemy in a level has been killed, the game should reliably move on, spawning the boss if the level has one and otherwise completing the level. Today that decision depends on looking back at the enemy objects handed out during the wave. Enemies come from a shared pool and can be reused, so this can judge the wave wrongly and hold up or mistime the boss or level end. The decision should follow the level's count of enemies still remaining.

Right now `spawnRoutine` keeps every `EnemyScript` returned by `spawnEnemy` in `plannedEnemies`. `onEnemyKilled` then waits until that list is as long as `levelManager.getTotalEnemies()`, and after that it walks the list and bails out if any entry still has `health > 0`. Only after that does it clear `isCountingKills` and go on to the boss or to level completion. The trouble is that `spawnEnemy` gets its instances from `PoolHandler.Instance.getEnemy`. A reference stored early in the wave may be recycled and respawned later with fresh health, and the list can then hold the same object twice. So the health scan describes whatever those pooled objects are doing now, not the planned enemies, and the wave can look unfinished when it is finished. Holding pooled references is the wrong basis for the check.

The level already keeps a counter for this. `startSpawning` sets `LMC.g_enemyUnitsRemaining` to `levelManager.getTotalEnemies()`. I'll make the guard return while `isCountingKills` is false or `LMC.g_enemyUnitsRemaining > 0`. With that, `plannedEnemies`, its `Clear` call, the `System.Collections.Generic` import and `spawnEnemy`'s return value all go, and `spawnEnemy` returns void. The other spawn method that calls `spawnEnemy` already ignores the result, so nothing else in this file changes. I don't want a sturdier tracking list, such as one keyed by spawn order. It would still be fighting the pool, and it would duplicate a number the game already maintains.

What I need to confirm elsewhere is that `LMC.g_enemyUnitsRemaining` is decremented once per kill, and before `onEnemyKilled` fires for that kill. If it were decremented afterwards, the check would lag by one kill. I also need to know whether kills of enemies spawned through the other path, or of the boss, touch the counter. If they do, it can reach zero early or go below it. The `> 0` test treats anything at zero or below as done, and clearing `isCountingKills` keeps the boss or completion step from firing twice.

A test should run a wave where pooled enemies are reused and check three things. Nothing happens before the final kill. The boss spawns, or the level completes, on exactly the kill that brings the counter to zero. Later kill events, including the boss's, don't trigger that step again.